The integration test for failing data sources never exercises a working PostgreSQL source. It points a PostgreSQL source at an unused local port and only checks that the connection failure comes back as text. It pairs that with a malformed Static source. Nothing proves that a PostgreSQL query actually runs and binds the request's parameters, or that a real server-side SQL error reaches the caller readably. The test should run against a real PostgreSQL server, supplied through the FENDAVIO_TEST_POSTGRES environment variable (.ci/run starts one). It should fail with a clear message when that variable is unset.

Right now the test registers two sources. One, "pg-down", is a PostgreSQL source whose connection string targets 127.0.0.1 on a free port with a three-second timeout. The other, "static-broken", is a Static source with truncated JSON. The test executes both and expects BadRequest. The PostgreSQL error must start with "Orders: Failed to connect to 127.0.0.1" and the static one with "Broken: ". That only covers the path where connecting fails. The query text, the @customer parameter binding and the row shaping in the PostgreSQL source are never reached, so a regression there would go unnoticed.

I'll read the server from FENDAVIO_TEST_POSTGRES and assert that it is non-empty, with a message that points at .ci/run or at setting a connection string. I could skip quietly when it's missing, but a silent skip would let the real coverage vanish unnoticed, so I'd rather fail loudly. The happy-path query shouldn't depend on any schema in the database. A VALUES list of cities aliased as c(id, name, country), filtered by @country and ordered by id, needs nothing but a live server. That keeps the fixture self-contained.

The assertions pin down three things. First, the parameter actually filters: with country "TR", the rows come back as Izmir then Bursa, and Berlin is excluded. Second, the ordering holds, since order by id makes the sequence deterministic. Third, the results come back as JSON objects keyed by column name, read through GetProperty("name"). For the error path, "pg-broken" queries a table called orders that doesn't exist. I expect BadRequest with a body starting with "Orders: 42P01: relation \"orders\" does not exist". That checks the source-name prefix and that the server's SQLSTATE and message pass through as they are.

This drops the malformed Static case from this test. If that coverage matters, it probably belongs in its own test; I'll check whether another test already covers it. FreePort() may now be unused here, so I need to see whether other tests still call it. The new test name should say what it now covers.